The UI project no longer builds against the model's enum definitions. Model enums such as SoilBehaviourEnum, SoilClayBehaviourEnum, ConcreteSectionTypeEnum, SteelSectionTypeEnum and WallSectionTypeEnum now use different member names. Converters and views still refer to the old ones. The UI needs to compile again, and fields must still collapse when their section or soil value is unset.

This converter collapses a field when its enum property holds the "unset" member. It currently compares against NONE for all four enums, but the model now calls that member UNDEFINED in SoilBehaviourEnum and SoilClayBehaviourEnum, and None in ConcreteSectionTypeEnum and SteelSectionTypeEnum. These names are inconsistent, but renaming the model members back is not an option, because the other UI files are already being moved to the new names: SHEETPILES, GENERIC, SOLID_OR_PILES, CLAY, DRAINED and UNDRAINED. I match each enum's actual casing rather than trying to make them uniform. Everything else in the converter stays as it is: any other member still falls through to visible, and any other non-null value still counts as set.

What a test should pin down is that the unset member of each of the four enums gives Collapsed and a normal member gives Visible. It is also worth confirming in the model that UNDEFINED and None really are the "unset" values for these enums and not ordinary choices. The remaining converters and views that use the old names need the same update, and some of them probably still need a look.